The context menu on the knowledge-tree form uses `System.Windows.Forms.ContextMenu` and `MenuItem` objects, but its fields still have ToolStrip-style names: `contextMenuStrip1`, `toolStripMenuItem1` through `toolStripMenuItem8`, and items such as `修改ToolStripMenuItem`. The names no longer match the types. Anyone reading or extending the form gets misled. The tests look items up by field name, so they show the same confusion.

The menu's fields should be renamed so they say what the controls really are. Every place that refers to the menu by name should keep working afterwards, including the UI tests. No behaviour should change.

Today the form declares a `ContextMenu` and a set of `MenuItem` fields, yet they are named `contextMenuStrip1`, `toolStripMenuItem1`…`toolStripMenuItem8`, and some items carry the suffix `…ToolStripMenuItem`, for example `纟`, `修改`, `分类依据`, `时间`, `空间` and `从数据库动态读`. The suffix claims a control type that isn't there. I'm renaming the container to `contextMenu1` and the numbered items to `contextMenuItem1` through `contextMenuItem8`. For the Chinese-named items, I'm replacing the `ToolStripMenuItem` suffix with `MenuItem`. The existing `menuItem1` and `menuItem2` are already correctly named and stay as they are.

I could rename only the declarations and let the designer regenerate the rest, but that isn't an option here. The test harness drives the UI through `h.Click("…")`, and the string it passes is a field name. That lookup is probably reflection-based or goes through the control's `Name`, so I still need to check how `FormHarness.Click` resolves it. Either way, every call site that passes `"toolStripMenuItemN"` breaks silently at runtime rather than at compile time. So I have to rename the field and also any `Name` assignments and event-handler wiring in `InitializeComponent`. Then I search for the old strings throughout the test project.

In this test file, the old names appear in these places:
- the edit test clicks item 6;
- the delete test clicks item 5;
- one test clicks item 2;
- the cut/paste test clicks items 1 and 3, answering "No" and then "Yes";
- the move-up test clicks item 7 three times.

The other test file also references item 4 and item 6. Each string maps one-to-one to the new number, so the numbering must not shift during the rename. Otherwise a test would quietly click the wrong command and might still pass by coincidence.

One thing to watch is handler method names. Methods like `toolStripMenuItem7_Click` may stay or be renamed, but their `Click +=` subscriptions have to point at the renamed fields. `contextMenuItem8` has no test coverage that I know of, so I check its wiring by hand. I also need to confirm the tree view's `ContextMenu` property is assigned `contextMenu1`.

The tests themselves should pin down that behaviour is unchanged. The expected shapes and tables stay exactly as they are, such as `"数学[A[A2] B]"` and the `SampleRows` replacements. So do the message sequences, such as `"有子结点的类不能上移！"` and the delete confirmations. Only the names passed to `Click` change. If every existing assertion holds with the new names, the rename is complete and purely cosmetic.